The function-tree list query fails or returns the wrong rows as soon as any search filter is filled in (node key, node name, parent key, level, node type, node property, updater or creator). The search conditions are not joined to the base query correctly, so the statement is broken, and any condition that does run only reaches the top-level-node part of the result. Filtering should work for any mix of these fields and narrow the whole list, both top-level nodes and child nodes, while the unfiltered list stays as it is.

The query is a union all of two selects over US_GNGL joined to us_yhgl for the updater and creator names. The first branch covers child nodes and joins to the parent row to get fjdmc. The second covers top-level nodes where f_fjdzj is null and gives an empty fjdmc. After the base string, each filled field on the entity appends a fragment such as "ZJ like '%'||:ZJ||'%' and " and adds a matching OleDbParameter.

That append pattern is the bug. The base text ends in "g2.f_fjdzj is null " with no connecting keyword, so the first fragment lands right after the null test with nothing joining them. Each fragment also ends in a dangling "and". Even if the joins were repaired in place, the conditions would only attach to the second branch of the union, so a name filter would never reach child nodes. The unqualified column names would also be ambiguous there, since gxr and cjr are both us_yhgl and share column names like zj.

My fix is to wrap the whole union all in an inline view, put "where 1=1" after it, and have each filter add " and COL ...". The outer conditions then apply to the combined result. They refer to the view's output columns, ZJ, JDMC, F_FJDZJ, DJ, JDLX, JDSX, GXR and CJR, which are all in both branches' select lists, so nothing is ambiguous. The "where 1=1" lead keeps every condition the same shape, with no first-condition special case and no trailing "and" to trim, and other queries in this file already use that pattern. I could instead add the conditions to both branches, but that doubles every parameter, and OleDb binds by position, so the parameter list would have to be built twice in the right order. The wrapper keeps one parameter per condition.

The parameter order is unchanged because each OleDbParameter is still added in the same block, right after its text. The inline view has no alias. I expect Oracle to accept that, given the || concatenation and :name placeholders, but it is worth confirming on the target database. GXR and CJR filter on the key columns g2.gxr and g2.cjr, not on gxrmc or cjrmc, and that stays the same. The existing comment about entries whose updater or creator has no user row still holds, because the inner inner joins are untouched.

Code further down in the method, past the CJR block, still needs a look. If it strips a trailing "and ", or adds a where clause or order by that assumes the old shape, it has to be brought in line. With the new form, chopping off the last few characters would corrupt a valid condition, and an order by now sits after the outer where.

A test should cover these cases. With no filters, the query runs and returns both top-level and child nodes as before. A JDMC filter alone matches rows from both branches. Several filters together, for example DJ with JDLX, narrow the result as an AND and bind their parameters in order. A filter on F_FJDZJ returns child nodes of that parent.